The Groove COM interop classes expose BindableURL and CanonicalURL only as get_BindableURL() and get_CanonicalURL() method calls, even though the doc comment promises C# callers will see a property. Callers should be able to read BindableURL and CanonicalURL as ordinary read-only properties on every component class.

Right now this class declares get_BindableURL and get_CanonicalURL as extern virtual methods. Each carries InternalCall/Runtime MethodImpl, a BStr return marshalling attribute and SpecialName. The comment above them says SpecialName makes C# see a property. That isn't how the compiler works. A property needs property metadata, and a lone method named get_X with SpecialName stays a method, so consumers end up writing get_BindableURL(). The same pattern repeats across the sibling classes, including GrooveScriptHostClass, GrooveListBoxClass, GrooveArtifactEngineClass and GrooveComboBoxClass. I'll convert every one of them the same way.

The fix is to declare real extern virtual read-only properties. I'll move the existing MethodImpl, SpecialName and return-marshalling attributes onto the get accessor, so the accessor keeps the runtime binding and the BStr marshalling. The emitted getter is still named get_BindableURL, so the COM vtable slot should line up as before. I'll leave the stale comment alone. Code that calls get_BindableURL() directly will stop compiling and probably needs updating, so I still need to look for those callers. A test should check that both properties exist on the class, are readable but not writable, and that their getters keep the BStr return marshalling.